The team buff tests spell out their own login sequence: channel pick, typing the tester ID, pressing OK, waiting, then opening the inventory. If the login UI paths change, this copy drifts. The tests should use the project's shared login steps instead.

Right now the `Run` helper in `TeamBuffTests` builds a fresh `List<string>` by hand. It clicks channel `Item0`, types "tester" into `Login_ID`, clicks `OK`, waits 300, and clicks the Inventory menu button. Then it appends the caller's commands and passes the array to `run_.Run`. That sequence of GUI paths is copied here rather than shared, so any change to the login window would have to be found and fixed in this file too.

I'll replace the literal list with `CHostRun.LogIn(300, ...)` and pass the Inventory click as the extra command. That keeps the 300 wait and the inventory step this test depends on. I still need to check that `LogIn` emits the same channel, ID and OK steps in that order, puts the extra commands after the wait, and returns a mutable list, because `AddRange` is called on it next. A run of these tests should confirm the buff scenarios still start from the open inventory.